The gameplay tests drive the store by dispatching actions straight through ABDispatcher: egg pickups, checkpoint activations, crashes, landings, cage breaks, power use and toy detection. Someone reading them cannot tell which in-game source would normally send each action. They could easily take these dispatches for player input, or assume the HUD is part of the test scene when it is not. Each direct dispatch should carry a short note naming what would send it in a real game, so that readers know what the tests stand in for and which gaps remain.

Most tests in this namespace launch a bird with Launch(store) and then call ABDispatcher.Instance.Dispatch with actions such as EggCollected, ActivateCheckPoint, FlierCrashed, FlierLanded, ProcessCrash, FreeFlier, PowerActivated and ToyDetected. After each call they assert on store state: EggPoints, CurrentCheckpoint, CurrentLives, State, the persisted stars and high score, the power onboarding count, and whether TimeManager is paused. The tests themselves are fine. What is missing is any note on where each action comes from in the running game. A reader could easily take these dispatches for simulated player input.

The actions are not input. EggCollected is sent by an egg the bird hit once it reaches the counter. ActivateCheckPoint comes from a checkpoint's trigger reporting the bird. FlierCrashed comes from the bird's collision. FlierLanded comes from the end chunk's landing, after its animation. ProcessCrash is sent by the camera after the crash close-up, on a timer. FreeFlier comes from a cage the bird breaks. I'm basing these on how the gameplay code appears to route them. I should check each sender before writing it down, so that no comment claims something false.

Two of the tests need more than a one-line note. The power test dispatches PowerActivated, which in the game comes from the HUD's power button (UIRenderer.UsePower, the bird's OnDoubleTap) and from the tip's close button (PowerOnboardingControl.Close). The toy test dispatches ToyDetected, which comes from the toy's three contact points on the screen via PhysicalToyInterface. That is a device, not a button. ToyBonusUsed is sent by ToyBonusHandler.Close in the bonus box. The game scene the player's tests load probably has no HUD (UIRenderer) yet, so these actions can't be reached through UI there. The comment should say so plainly, so the direct dispatch reads as a known gap and not as an accident.

I could instead extract helper methods named after each source, such as a "crash" helper. That would change the test structure and hide what is actually dispatched, and every test would still need the same explanation. Short comments next to the existing calls cost less and keep the dispatches visible. Where one is already there, I'll reword it: the crash comment currently only says the camera closes in and hands the crash back to the store. It should also say that the bird's collision reports the crash.

Edge cases are about wording, not behaviour. The checkpoint dispatch in the camera-recording test needs the same "checkpoint's trigger" note as the one in the flight test, so the two read consistently. The first egg comment should cover both the egg and the checkpoint that follows it. I won't put a comment on every repeated dispatch, only where the source first shows up in a test.

No other file needs to change, and no assertion, position or count changes, so the tests should behave exactly as before. The check is that the suite still passes unchanged and that each comment matches the real sender in the gameplay code.